The web server address is fixed in code, so the client cannot be pointed at a local or test server without editing and rebuilding it. It should come from the GAME_WEB_SERVER environment variable, given as host:port, and fall back to the game's own server when that variable is not set. The match code also has to keep working with the renamed user and player fields (id, isAI, index, countryCode). It should also record when a game's first tick goes out, so later timing can be measured from that moment.

Today the WServer constructor assigns a literal address to m_url, so every build talks to the same server. That blocks running the client or the player-data tests against a local server. I want the address to be a setting, and an environment variable is the lightest way to do that. It needs no config file or loader, and keeping the current literal as the fallback means nothing changes for anyone who does not set it. I'll document in a comment that the value is host:port. One edge case is that the `??` fallback only covers an unset variable. If the variable is set but empty, that empty value becomes m_url and does not fall back. A test should pin down which behaviour we actually rely on.

In MatchServer, the match handling still uses the old member names. These are m_charSlotIdx and m_isAI on User, m_brief.m_id for the user's id, and m_country on PlayerManager. Other code now uses user.id, user.isAI, user.unit and PlayerManager.countryCode, so these sites have to follow. The slot index from userSequence goes into index, AI opponents from AddAIComUser set isAI, and the outgoing match brief reads myUser.id and countryCode. The JSON keys sent to the server ("_id", "country") stay the same, so the wire format does not change.

I'm also adding a public float gameStartTime to MatchServer, meant to hold when the game's first tick went out. Whatever sends that first tick probably sets it, and I still need to check where that is and what reads it. For tests, I'd check two things: WServer takes GAME_WEB_SERVER when it is set and the default otherwise, and AI users created for a match come out with isAI set.